The Library menu's Measurements, Parameters, Rebar sizes and Rebar data entries have no test coverage. Under the current licence these menu items are hidden, but the actions behind them still open working forms that write into the library. It would be easy to break them without noticing. I want tests that confirm each item stays hidden. They should also check that what a user enters in each form ends up in the library: a custom measurement with its parameters and functions, numbered parameters that formulae can use, rebar sizes, and rebar types and structural elements with their ids.

The existing main-form tests run the application through `WithMainForm` and answer modal dialogs with `TestEnv.WithDialogs`, which calls a handler for each dialog that opens. Nothing there touches the four library actions: `LibCustomMeasurementsAction`, `LibParamsAction`, `LibRebarSizesAction` and `LibRebarDataAction`. Their menu items (`bbiLIBMeasurements`, `bbiLIBMeasurementsParams`, `bbiRebarSizes`, `bbiRebarData`) are set to `BarItemVisibility.Never` under the licence the tests run with. I want two things pinned for each. First, the item really is hidden. Second, the form the action opens still saves what is entered, so I construct each action with a null owner and call `PerformAction(null)` directly instead of going through the menu.

The measurements case is the awkward one, because it is two dialogs deep. The first form lists measurements and has a tools panel, `pcTools`, whose "New" button opens `LibMeasurementFrm`. Dialogs are answered one at a time, so I cannot click "New" synchronously inside the handler for the list. Instead I post it with `BeginInvoke`: the new form opens after the handler returns, and once it has been answered, the list form's `DialogResult` is set to OK.

In the detail form I fill in `teDescr` and choose type index 2 in `rbMeasurementType`. I add one row to the `xgParams` table and one to `xgFuncs`, then press `sbOK` and return `DialogResult.None`, so the form closes through its own OK path rather than the harness. To avoid repeating the same lookups, I need small helpers: one to find a control by name recursively, one to click a tools button by its text, and one for the post-then-close step. Those are all I add; `GridTable` already exists and I reuse it, both with and without a grid name.

For assertions I read back through `exnServices.ExnAppServices.Lib`, not through the form. The measurement must exist with `MSRMNTType` 2. Its parameter table from `CustomMeasurementTable` must hold code "H" with value 2.5. Its function must read back as "L*H" after `ILVSLib.ilLIB.Func2View`, since the stored form of a function probably differs from what the user types.

For parameters, I add two rows with only description and value and expect `MPNo` to be assigned as 1 and 2. I also expect `GetParamsHelp(3, null)` to mention "P2 = 0.25", which shows the numbering reaches the formula help. Joining `MPNo` and `MPValue` into strings depends on how 0.2 formats; the culture the tests run under still needs a look. For rebar sizes, a "D12" row must come back with weight 0.888. For rebar data, I add a row to both `xgalcLIBRebarTypes` and `xgalcLIBStrctrlElmnts`, setting only column 1. The type must then get a non-empty Guid in `RTId`, and the element must keep its `SEDescr`.

These tests use `Single()` on the library tables, so they assume each test starts from a library with no rebar types or structural elements of its own. That depends on how `WithMainForm` sets up its environment and is worth confirming. No production code needs to change for this; the need is only for regression coverage of behaviour that the hidden menu items otherwise keep out of sight.